The check that coin and obstacle pools draw only from what is left and then hand out null lives in its own test in the Rules class. That test has to start the game and reset both factories by hand. The Jobs test already drains those same pools. I want the fuller-pool case covered there, so pool behaviour is tested in one place instead of two overlapping ones.

The Jobs test already works the pools. It draws three coins, checks they are active and carry three distinct tags, and then asserts the next coin is null. It then draws two obstacles and asserts the third is null. Separately, Pools_DrawWithinWhatIsLeft_ThenHandOutNull in Rules calls Play.Run and resetCoinsFactory/resetObstaclesFactory. It raises max_Coins and max_Obstacles to 10, fills each pool with ten named objects, and checks that ten draws give ten distinct names followed by null. That duplicates setup the Jobs test has already done.

My plan is to move that scenario into the Jobs test, after both pools have been drawn down. The two obstacle draws have to come before the refill so the pools are being used up. The two null assertions then move to the very end, so they check exhaustion of the fuller pools. That means the intermediate null check for the three-coin pool goes away. Since the existing draws have already emptied the pools, I expect no explicit reset is needed, though whether setCoins/setObstacles behave as assumed after earlier draws still needs a look. The test should pin down exactly ten distinct names per pool and then null for both. After that, the Rules test can be deleted.